Tick data for futures does not load. The futures path is built with a ".bin" extension, but the tick files are plain text read by the same line-based parser used for ".txt" files. Futures lookups should find and read the text tick files the way other instruments do.

Right now the futures branch picks the most liquid expiry, turns it into a ticker extension with DateToTickerExtension, and appends ".bin" to the partial path. That path then goes to GetDataFromTickFiles, the same call the non-futures path ends in. The existing comment even admits the mismatch: the files get a binary-looking name but are parsed line by line as text. So the lookup probably either misses the real files or points at names that don't match what is stored on disk. The simplest consistent fix is to build the name with ".txt", matching the parser, and drop the comment, since the oddity it describes goes away. I'm not adding binary parsing, because nothing indicates the data is binary.

I still need to check whatever writes or copies futures tick files, so their names end in ".txt" too. A test should resolve a futures run code for a known date and expect a path ending in the ticker extension plus ".txt", and it should load non-empty data.